When the application shuts down and the system database was never opened, the shutdown cleanup crashes while trying to clear the check-results table (检查结果表). Shutdown should finish cleanly in that case and still close the database and shut down ArcObjects.

The cleanup block always builds an OleDbCommand running "Delete * from 检查结果表" against SystemHandler.Instance.SysDB.Connection and calls ExecuteNonQuery. If the system database was never opened, that connection is null. Executing the command then throws. That skips the following SysDB.Close(), the null assignment, and the ArcObjects shutdown that the comment says must come after the database work. With no open database there is no results table to clear, so the right fix is to skip only the delete when Connection is null and let the rest of the block run as before.

I'll keep the guard narrow rather than wrapping the whole block. Close() and the reset of SysDB to null should still happen. I'm assuming SysDB itself is non-null at this point. That, and whether Close() tolerates a never-opened connection, probably needs a look. A test should exit without opening the database and confirm shutdown completes without an exception. A second test should confirm the results table is still emptied when the connection exists.